The demo program that exercises the battle, camera and texture code still calls much of the Module surface through short, meaningless names such as adp, ahs, ade, adn, tg, tr, th, aep, aes, aev, aew, aeq and bof. It also uses placeholder container types like std.bc and std.m. This makes the walkthrough hard to read and hard to check against what each call is supposed to do. The same names are being replaced with descriptive ones across the project. The program should read in those descriptive names and behave exactly as before.

Right now the program builds two SiteTile objects and a row of them, then fills a two-row grid from that row. It wraps the first site in a BattleTile. It then tints a BattleObjUnit, defeats and revives it, asks an Action's targeter for targets, and moves the shared camera. Last, it binds a texture and draws a triangle. Most of these steps go through opaque names. The Color channel accessors are ahs, aht, ahu and ahv. The unit's tint, defeat, revive, health and defeated calls are ade, adn, ado, adh and adj. The Action constructor and destructor are tg and th, and the list destructor is tr. The camera instance, perspective, rotate, zoom-in and release calls are aep, aes, aev, aew and aeq. Tuple construction is bof. The row type is std.bc and the target list is std.m. Nothing in the program explains any of this, so a reader has to guess.

The same renaming is happening across the Module partials and the tests. For example, adp becomes BattleTileConstruct in the battle tests, and std.m becomes std.BattleTileList. Parameters named b become self. So the main need is that this program must compile against the new names. Once the old names go, every call here that uses them breaks. The program has to move with the rest, not lag behind.

My plan is a straight rename with no change in behaviour. The same Module methods get called in the same order with the same arguments. The raw pointer arithmetic stays untouched: the + 4 and + 8 offsets into row and grid, the read of targetCount at offset 8, and the yaw, pitch and distance reads at offsets 0, 8 and 16 of the camera. The @new sizes stay too. I could wrap those offsets in typed accessors while I'm here, but that would mix a readability rename with layout changes. It is better to keep this step mechanical so that any difference in output points to a rename mistake and nothing else. Calls that already have readable names, like SiteTileConstruct, TileRowBuy, TileRowUninitializedCopy, UninitializedFillTileRows and TargeterGetTargets, keep their names. Only their pointer casts change to std.TileRow and std.BattleTileList.

One point needs care: the old names gave no hint of their meaning. So I have to check each new name against the body it now labels, not just swap strings. aev takes four numbers and becomes CameraRotate. ahs through ahv become red, green, blue and alpha, in that order. Getting a pair backwards would still compile, because the signatures match, and the output would shift quietly. The casts need the same care. std.bc must become the type the renamed TileRowBuy and UninitializedFillTileRows now accept, and that is probably std.TileRow. This still needs confirming in the other partials.

Other places may still use the old names: more Module partials, doc comments that mention the old names (one already changes "tu" to "StringPtr"), and the test project. All of them have to change together, or the build fails partway. I'll search the whole project for each retired identifier before I call this done.

For tests, the printed output is the natural thing to pin down: the unit's health with the defeated suffix, the camera yaw, pitch and distance, the target count, and the list of OpenGL calls. If those match the run before the rename, the mapping is right. The battle tests already use the new grid and row names. They should keep passing unchanged apart from the renamed identifiers.